The form that sets up the mode pages holds a private field called `tmp`. Its doc comment says it is the number of mode rows captured when the form loads, but the name says nothing about that. Anyone reading the loop that fills the mode tables has to look up the field to see what it bounds. Please give the field a name that matches its meaning. Behaviour must stay exactly the same.

The private int field `tmp` on FmSpSetUp already carries a doc comment saying it is the number of mode rows at form load. When each mode DataGrid is built, the field is set from MF.spSetUp.nRowMode. It then guards a loop and serves as its upper bound. That loop copies bit names from row 0 of dtSetReg into column 0 of each dtSetMode row, indexed through placeBitMode with a +1 offset. Naming it `tmp` suggests a throwaway scratch value. That is misleading next to its comment, and it makes the loop harder to check at a glance. I'll rename it to nRowMode, after the source property it mirrors. The bare name inside the class then refers to the field, and the qualified MF.spSetUp.nRowMode stays clearly separate.

Dropping the field for a local variable, or reading MF.spSetUp.nRowMode directly, would be a bigger change. The field is private, so it may be read elsewhere in the class. I'll keep it as a field and only rename it. Before finishing I need to search the class for any other `tmp` references so they are renamed too. Otherwise the build will show them as errors. The loop bounds, the `> 0` guard, the checked increment and the index arithmetic all stay as they are. A regression check should confirm that column 0 of each mode table still gets the same bit names after the form loads.